Several source files in the LightningNexGen add-in do not resolve all the ArcGIS Pro and DevExpress types they use, so the project does not build cleanly. This file in particular needs framework, project, chart, grid, editor and data types in scope. Where two imported namespaces share a type name, it must be clear which one is meant. Everything should compile without ambiguity.

This file already imports ArcGIS.Core.CIM, ArcGIS.Core.Geometry, Mapping, Layouts, DevExpress.Xpf.Core and a handful of WPF aliases. Code in it probably also relies on types from ArcGIS.Desktop.Framework, ArcGIS.Desktop.Core, DevExpress.Xpf.Charts, DevExpress.Xpf.Grid and DevExpress.Xpf.Editors that are not in scope. Bringing those namespaces in, however, risks name collisions. Polyline probably exists in more than one imported namespace, and I only need ArcGIS.Core.Geometry.Polyline. CheckEdit and ComboBoxEdit should be pinned to DevExpress.Xpf.Editors. For FieldType I only want ArcGIS.Core.Data.FieldType, not the whole Data namespace, so I alias that single type rather than importing it.

I prefer file-level aliases over fully qualifying every use site because the aliases keep existing call sites untouched and readable. The other files in the project need the same kind of import fixes, including their own aliases for things like ComboBox, Envelope, GridControl, Map and MapView. The check that matters is a clean build with no ambiguous-reference errors.